When data rows are converted to XML, attribute values are written using the current thread's culture. Dates and decimal numbers therefore come out in locale-specific formats, for example with comma decimal separators. Consumers cannot reliably parse them back. The output should be culture-independent and round-trippable, with dates in a sortable ISO-like form.

In the branch that writes a non-special value, the code sets attribute.Value with obj2.ToString(). That call uses the current culture. On a machine with, say, a Romanian locale, a decimal becomes "1,5" and a DateTime becomes something like "25.03.2024 14:00:00". Whoever reads the XML has to guess the culture, and parsing breaks whenever writer and reader disagree. I want a fixed, invariant representation. For DateTime I'll use the "s" sortable pattern with CultureInfo.InvariantCulture. For everything else I'll use Convert.ToString with the invariant culture, which handles IFormattable values such as decimal, double and int consistently. Strings pass through unchanged.

I'm not rewriting the earlier branches that handle special cases, only this fallback. The "s" format drops fractional seconds and time-zone kind, so any reader expecting more precision probably needs a look. The code that parses these attributes back probably also has to parse with the invariant culture. Tests should run under a non-invariant culture such as ro-RO. They should check that a decimal is written as "1.5" and a DateTime as "2024-03-25T14:00:00".